The settings window keeps two flags for the dual-codes toggle, and one of them is named changedTwoCodes2. The name does not say what it is for, so readers have to trace it to learn that it drives the restart notice on Save. Give it a name that states its purpose, with no change in behavior.

Right now twoCodes_Checked sets both changedTwoCodes and changedTwoCodes2 to true when the checkbox state differs from Properties.Settings.Default.TwoCodes, and sets both to false otherwise. The doc comment already explains the split. changedTwoCodes drives the delete prompts. The second flag survives a No answer and decides, after SaveAllSettings succeeds, whether MessageBox.Show displays ProgramRestart alongside changedLanguage. Because the only difference between the two names is a trailing "2", they are easy to mix up. Someone could reset the wrong one in the prompt path and quietly lose the restart notice.

I'll rename the field to twoCodesNeedsRestart. The name says when the flag matters, and it still groups with changedTwoCodes. A rename keeps the two flags separate, unlike merging them, so the No-answer case keeps working. I need to update the field declaration, both assignments in the handler, the save condition, and the doc comment. I should probably also search the rest of the class for other references to the old name, since the delete-prompt code may touch it. Nothing changes at runtime, but a good check is that toggling the box, answering No, and saving still shows the restart message.